Several small defects in the music/animation controller need fixing. Each press that starts the tap animation piles another copy of the Event and End handlers onto the same AnimationState. The app's pause handling flips a stored flag on every call instead of reading the flag Unity passes, so one missed or repeated call swaps pause and resume for the rest of the session. A new debug log file silently drops its first line. The PvP/energy countdown drops one whole day from the hours when more than a day remains. All four should behave correctly.

These four problems share a file but have separate causes, so I fix each where it happens. In Update, when a press starts the "animation" clip, the code does `state.Event += Event` and adds an anonymous delegate to `state.End` that sets `isPlay = false`. Nothing ever unsubscribes them, so each such press adds one more delegate to the same AnimationState. The anonymous End handler also cannot be removed, because there is no reference to it. I move its body into a named method, `AnimationEnd`, and before each add I remove the handler first. In C#, removing a delegate that is not subscribed does nothing, so the first press works, and each later press leaves exactly one copy. Subscribing once in Start would also work, but I have not confirmed that `skeletonAnimation.state` exists that early and stays the same object. Doing the remove-then-add at the point of use holds either way.

`OnApplicationPause()` takes no parameter and sets `pauseStatus = !pauseStatus`. That only works if pause and resume arrive strictly in turn. Unity calls this message with a bool, true when going to the background and false when coming back. So I change the signature to `OnApplicationPause(bool paused)` and assign `pauseStatus = paused`. The rest of the method keeps branching on `pauseStatus` as before. It is worth checking whether anything else in the project calls this method with no arguments, because that call would no longer compile.

In the debug logger, a missing file is created with a FileStream and closed, and the append branch sits in the `else`, so the line that caused the file to be created is lost. I keep the create step and take the StreamWriter append out of the `else`, so it runs every time. Appending with StreamWriter would also create the file by itself, but keeping the explicit create changes less. The existing comment says nothing is written while `ClientKey` is empty, before login. I keep that comment, though I have not traced where that guard lives.

In the time formatter, the branch for `Day > 0` rebuilds the hours as `(Day-1)*24+Hour`. That only holds if `Hour` already counted one day, and it doesn't: 1 day 3 h 5 min 9 s comes out as "3:05:09". The right total is `Day*24+Hour`, which gives "27:05:09". The hour part in this branch stays unpadded, as it is now. When Day is 0 the earlier `kk:ii:jj` string is returned unchanged.

Tests should pin down each fix. An energy timer just over a day should show hours of 24 or more, starting with "24:59:" for the case the test uses. Sending a pause twice followed by one resume should act as a single pause and resume and not trigger an extra basic-info refresh. A fresh log file should contain its first message. Repeated taps should leave one End and one Event handler, so `isPlay` is reset once per finished animation.